The combat building-upgrade tests cover the upgrade screen, but no test follows a barracks from its bar to the server. Selecting a barracks foothold should offer its upgrade. Opening the upgrade should show the level-up's price on the screen. The screen's enabled upgrade button should then send the build-start request for that foothold. The test copy of the upgrade screen also lacks the next-level parts and the button wiring the prefab has, so it cannot exercise this path. This flow is central to city building and should be pinned down so regressions show up.

Today BuildUpgradeScreen wires the upgrade screen the way its prefab does: the locked and upgrade views, the model anchor, name, level, icon and introduction, the city and normal displays, the enabled and disabled requirements, the assistant skill button and the tutorial arrow. Two things are missing. The enabled requirements button has no target or function, so clicking it in a test does nothing. The next level's info section is not built at all: its grid, the numbers grid inside it, the skill part and the special part with its new-building object and max-level label. When the screen fills in a level-up, it probably writes into those next-level fields. Left null, they would likely throw, or force the test to avoid that code. So the helper has to grow before any upgrade test can run the real path.

I'll point UpgradeRequirementsEnableButton at the screen's root with functionName "StartBuildingUpgrade", which is how the prefab hands the click to the screen. I'll build the next-level parts under a NextLevelInfo child of the upgrade view. I considered stubbing or skipping the screen's refresh instead, but keeping the helper faithful to the prefab lets the test exercise the code players actually hit. The summary comment above the helper needs updating so it still describes what gets wired.

For data, I'll reuse BuildingBase row 8901, the barracks already used for the training-screen tests. Its next level is 8902, costs 100 gold and needs city level 1. I'll note that on the Barracks constant so the expected price is explained where the id lives.

The new test logs in and enters a territory with a city at foothold 1 and the barracks at foothold 3. It builds the upgrade screen, disables the global UI so it stays out of the way, and sets one empty command slot. It gives the player 500 gold, which is comfortably above the 100 price, so the button should be the enabled one. It then selects foothold 3 through SlgGame.Active.SelectClientFootHold. The bar's upgrade button BuildButton_Upgrad should then be active. Calling OnButtonLevelUp should open the screen, and the enabled price label should read "100". That checks the screen picked the right next level, not only that it opened.

Clicking the enabled button should send exactly one Cs_Build_Start, checked with SentOnce. Its "id" should be the barracks row as a short, its "fid" the foothold 3 and its "cid" 1. I expect cid to come from the city foothold, but I still need to check where the screen reads it from. Last, EngineLoop.Exceptions must be empty, so a null next-level field or a throw in the refresh fails the test even if the request still gets out.

Edge cases I'm leaving for later: too little gold, so the disabled requirements show; a city below the required level; and a building already at max level, where the special max-level label matters. The helper now builds everything those cases need, so they can follow cheaply.